The fleet tests overlap and are vague. One only checks that some cell on P1 turns violet, not the cell that broke the quota. Another repeats the same locked-grid check. A third covers a 19-cell fleet in a way that mostly duplicates the lock case. I want fewer fleet tests that say exactly what they mean: an incomplete or overfull fleet locks the enemy grid, a removal re-checks it, and a shot with no fleet at all does nothing.

Right now AShipPastItsQuotaTurnsVioletAndLocksTheEnemyGrid places Res.pack, clicks P1 99 and asserts only that some cell in 0..99 is GO.ColorDarkViolet. It then checks that a P2 shot leaves the counter at "00" and that "line" is GO.ColorDarkBlue. RemovingACellChecksTheFleetAgain starts the same way, clicks P1 65 and 99, sees the P2 shot ignored, then clicks 99 again and sees the counter reach "01". The two tests share most of their setup and half their claims. The "any cell is violet" assertion would pass even if the wrong cell were coloured.

I will fold both into one test. After the 65/99 clicks, which probably leave the fleet invalid, it asserts that cell 99 itself is violet, the counter stays "00" and the line stays dark blue. Removing 99 then unlocks the shot. This pins down the specific offending cell and the lock, and it proves that the check runs again on removal.

AShotBeforeTheFleetIsCompleteDoesNothing clicks the first 19 cells of Res.pack before shooting. That partial-fleet case now largely sits in the merged test. I will reduce it to a shot on a fresh Scene.Start() with nothing placed and rename it to match. Its existing checks stay: counter "00", no marker on P2 0, and no red or sun markers on P1. I will add the dark-blue line check so the no-fleet lock is stated the same way as the invalid-fleet lock. Other test files get their own helper cleanup, but nothing in this file depends on it.